The logger writes to a Log folder under the common application data directory. Nothing checks that it clears out stale log files, even though it is meant to keep only the last 5 days by default. A regression would let the folder grow without limit and go unnoticed. The existing logger test should also confirm that old files are removed and recent ones are kept.

The current test, LoggerWritesSystemInformationAndTheExceptionBlock, logs an error carrying a unique GUID message and stops the logger. It then builds the Prirelix\Log path under CommonApplicationData and checks that the matching .log file has the system information block and the SKU. The purge behaviour is never exercised. As I understand the logger, when DaysToKeep is not set it keeps files from the last 5 days. I still need to confirm that the cleanup runs when the logger starts, and that it compares against the last write time.

I will extend this test instead of writing a new one. Logger is static, so the purge probably runs only once, on the first Log call, and a second test could run after the logger has already started. Before calling Logger.Log, I create the directory and two empty .log files. One is set 6 days old and the other 4 days old, which keeps both well clear of the 5-day boundary. After Stop, the test asserts that the old file is gone and the recent one remains. The path has to be computed up front now. The final Single lookup filters on the message text, so the extra empty recent.log does not break it. The test method gets a new name that reflects the added check.